The typed property accessors in the invoicing proxies no longer match the rest of the project. They still declare return types with the older Caché type identifiers, such as the boolean identifier and the object-plus-subtype form for the decimal price scale array. The quality class proxy is also still referenced under DBFakturierung.SD, although the proxy classes now live under VelleLor.SD. The accessors should build against the current client type identifiers and the relocated proxy namespace. Preisliste, Preisstaffel, Qualitaetsklasse and Shop must keep returning the same values without cast failures.

Each accessor locks the connection, fetches a method signature and declares a return type on it. It then calls GetPropertyS and casts ReturnValue to a concrete return-value class. Preisliste and Shop declare CacheDbType.Boolean and cast to CacheBooleanReturnValue. Preisstaffel declares CacheDbType.Object with the ArrayOfDecimals subtype and unwraps a CacheObjReturnValue into CacheArrayOfDecimals. Qualitaetsklasse passes typeof(DBFakturierung.SD.Qualitaetsklasse) and casts to that same type. The comments stress one invariant: the declared return type and the cast must agree, or the cast throws InvalidCastException.

The need comes from the move to the client type-id scheme. The sibling proxies are being converted the same way: CacheDataType.DATE becomes ClientTypeId.tDate, CacheType.Status becomes ClientTypeId.tStatus, and the Abzugstyp and Qualitaet proxies are retyped to VelleLor.SD. So I rewrite each declaration in place and keep the casts that already follow it. Boolean maps to ClientTypeId.tBool. The decimal array has no single id. The pair becomes an array-of-datatype object id, ClientObjTypeId.tArrayOfDT, with ClientTypeId.tDecimal as the element type. That pair should still yield a CacheArrayOfDecimals. I could map Object to some generic object id, but then the element type would be missing and the cast below would likely fail. For Qualitaetsklasse, the property type, the typeof argument and the cast all have to change together to VelleLor.SD.Qualitaetsklasse. If only some of them change, the code either fails to compile or fails the cast at runtime.

Callers that use the property as DBFakturierung.SD.Qualitaetsklasse probably need a look, because the public type of the property changes. The setters and any Add calls with explicit types in this file may also still use old identifiers and should be checked. Some comments here still name CacheDbType.Boolean and CacheDbType.Object, so they need a look too. The other files in this conversion change alongside.

A test against a live connection should read each converted property. Preisliste and Shop should return booleans, including when the server value is empty if that case is allowed. Preisstaffel should come back as a CacheArrayOfDecimals with the stored elements. Qualitaetsklasse should come back as a VelleLor.SD.Qualitaetsklasse instance. None of these reads should throw InvalidCastException.